BinaryReader2's integer overrides (ReadInt32, ReadInt16, ReadInt64) each store the converted value in a throwaway local named toint before returning it. This adds clutter without changing behaviour. The methods should read more directly while returning exactly the same values as they do today.

Right now each override reads a fixed number of bytes from the base reader into a field (a32, a16 or a64). It converts them with the matching BitConverter call at offset 0, assigns the result to a local called toint and returns that local. The local does nothing useful. Its name is also misleading in ReadInt16 and ReadInt64, where the value is a short or a long. Returning the conversion result directly is the smallest cleanup. The fields stay as they are, since other code, printLog perhaps, may read them; that still needs a look before touching them. The byte counts (4, 2, 8) and the conversion calls stay exactly as they are.

Behaviour should not change, including at the edges. If the stream ends early, base.ReadBytes returns a short array and BitConverter throws, as it does now. Byte order still follows BitConverter and the machine it runs on. This fits the same kind of tidying going on elsewhere, such as dropping redundant casts and temporaries. A test should feed known bytes through all three methods and check the returned values and the stored byte arrays against what the methods give today.